The local API tests cannot reach the real print path without a physical printer, so two behaviours go unchecked. A "reprint" command should send the last label to the printer again and answer "submitted", but answer "unavailable" and send nothing once no label printer is selected. In automatic printing, a send whose outcome is unknown (the printer did not answer) must stop the queue. Later cards wait until the operator confirms the check. The test harness also needs a way to stand in for the printer so these paths can be driven end to end.

The test window in the local API tests builds a `MainForm` from a `Coordinator` and a `ManualPrinter` and forces the handle with `_ = Form.Handle`. Nothing in that setup can observe or steer what reaches the printer. So the reprint command and automatic printing can only be tested as far as the HTTP reply, not as far as what was actually submitted. Other window tests now pass a delegate of type `Action<VirtualCard, string>` as a third `MainForm` argument to fake the submission. I want the same hook here.

I thread an optional `submit` through `Window` into the `Service` constructor and pass it to `MainForm`. Existing tests call `Window(body)` unchanged and get null. I replace the bare handle creation with `Ui.Shown(...)`. Automatic printing depends on the operator ticking "Автоматически печатать новые товары" and on the printer combo. Those probably need the form's load and show logic to have run, not just a handle. I should confirm that `Ui.Shown` returns the form so the assignment stays typed.

Both tests follow the same sequence: the extension reports status, the operator turns on automatic printing, and the extension sends a card. I put that sequence in a `PrintAutomatically` helper. The status version string is the one the other tests use.

For reprint, the fake submit only records cards. After the first automatic print I send "reprint" with a fresh id and the card's device. I check that the result is "submitted", that a second submission happened, and that it carries the same cell. Then I clear the printer selection by setting `SelectedIndex` to -1 on "Выбор принтера этикеток". I assert the result becomes "unavailable" and the count stays at two. That covers the case where no label could go out.

The automatic-printing test is about ordering and halting. Card 1-1 prints normally, and I answer OK to whatever box follows. I then send 1-2 and 1-3. The fake submit for 1-2 blocks on an event until both cards have been accepted, then throws `IOException` ("Принтер не ответил"). This way the failure happens with 1-3 already queued, not before it arrives. The 20-second wait keeps a broken run from hanging forever. Once "Продолжить после проверки" becomes enabled, I let half a second pass and then pump events once. Only 1-1 may have been sent: 1-3 must not slip out behind an unknown result. Then I pre-answer Yes, click resume, and expect exactly 1-1 and 1-3. The card with the unknown outcome is not sent again on its own.

The production side has to match. `MainForm` needs the constructor overload, and the send path has to use the delegate in place of the worker when one is given. The queue needs an explicit stop after an unknown result, and reprint needs its "unavailable" answer when no printer is selected. Those live in other files that I still need to check against these tests. The tests should pin down the reply strings, the exact submission counts and order, and that nothing prints while the check is pending.